In the host's shipyard the module picker sits where it can cover the grid's lowest row once a bigger hull such as the Frigate is being built. A module in that row can't be reliably pressed and lifted, and a module from the picker can't be dropped there. The picker should read as a strip along the bottom edge, below the lowest row, so that both work. Separately, the battle check should read the ships from the described screen, including their modules, rather than from engine objects the player never sees.

Today the host lays out the picker's container at an offset of -220, 0 under the build panel. Each button's name label sits 40 below the button, and the buttons have no set size. The tests aim at PickerButton("Bridge") directly. Nothing checks the Frigate's bottom row at all. The battle assertion walks EngineHost.All<Ship>() per side and compares blueprint ids, which proves the objects exist but not what the view reports. I want the picker container lowered by 40, the label centred on its button, and every rect in the template sized to 100 by 40. That makes it a clear strip under the grid, which the build camera probably frames a little above (BuildCamera.ZoomOutToShip still needs a look to confirm).

Moving the strip shifts where the existing drops should land. So the "let go over the picker" steps in the earlier test should aim 40 off the Bridge button's position, which should still be inside the strip. I'd rather change the aim point than widen the buttons, because the layout, not the test, is what should define the picker's footprint.

For the Frigate, right after reaching level 3, I open the build panel and hold on cell (1,0) with a long press. I drag it to a screen point away from the ship and assert the cell is empty. Then I drag with no hold from the same offset point on the Engine1x1 button onto (1,0) and assert that cell now holds an Engine1x1. Then I cancel so the later support and battle steps are not disturbed. This pins the actual complaint: the bottom row is reachable in both directions.

For the battle, I want a description of the battle's ships: side, hull, support flag and module count, shown only on the Battle level. I'll match it with a regex expecting yours and enemy Frigate at 24 modules and Scout support at 7. That also checks nothing was destroyed in the first three seconds.